In the property setter switch of the location history class, the ADDRKEY, ASSLOCKEY and COMPKEY cases cast the incoming object to an int and store it in a local called `value2`. The name says nothing about what the variable holds, and it sits right next to `value`, so the comparisons and assignments are easy to misread. I want these locals to have a descriptive name that makes clear they are the incoming int value, with no change in behaviour, so the setter is easier to review and maintain.

Each of these cases checks `value is int`, casts it to a local, and compares that local with the matching field on `_locationHistoryBaseData`. If they differ, it calls `SetDirty` with the property name, assigns the field and raises `InternalOnPropertyChanged`. ASSLOCKEY also clears `IsValid` and `IsLoaded` and calls `NotifyParent`. ADDRKEY and COMPKEY call `LoadByKey` first when `CanAutoLoad(name)` allows it. The only problem is the local's name. `value2` is one character away from the parameter `value` and gives no hint that it is the typed new value being compared with the stored one.

I'm renaming it to `newValue` in all three cases and leaving the logic alone. I could use C#'s `is int newValue` pattern to merge the type check and the cast, but that rewrites the conditions. I want this to be a pure rename that can be reviewed line by line. Each local is scoped to its own `if` block, so reusing `newValue` in every case causes no conflict. I still need to check that nothing else in those blocks already declares `newValue` and that no other cases in the switch still use `value2`. If some do, I should rename them too so the setter reads the same throughout.

No tests should change in what they expect. Existing tests on these setters should confirm that setting a different int marks the field dirty, updates it and raises the change notification. Setting the same value should do nothing. For ASSLOCKEY, `IsValid` and `IsLoaded` should become false and the parent should be notified.